The conveyor belt shape enum has been reorganized: corner and ramp shapes now go by new names, and the old diagonal-side ones are no longer used. The player controller's belt-riding logic still refers to the old names. It needs to follow the new set so the project compiles and players still get carried by straight, turning and sloped belts.

In the first-person controller, the code that decides whether the player rides a belt switches on beltShape. Today it groups Straight, Corner and LoopCorner into one branch. That branch sets m_DesiredHorizontalSpeed from ci.beltSpeed and a flat velocity from bezStart toward bezEnd via DirectionTo(...).NoY(), then sets ridingBelt. RampUp and RampDown go to a second branch that starts the same way. Those enum members are being replaced. Turning belts are now Clockwise and Counterclockwise, and sloped belts are Up and Down. Elsewhere, PreBuiltMachine already builds diagonal pieces with Up and Down instead of the diagonal-side values.

I'll rename the case labels in place and keep each branch's body unchanged. Clockwise and Counterclockwise go with Straight, and Up and Down take the ramp branch. Direction still comes from the belt's bezier endpoints, so a rotation-based direction isn't needed. Diagonal-up pieces now share Up, so they probably pick up the ramp behaviour too, which is worth checking. Any other code that references the old names still needs a look. A test should put the player on each shape and check that ridingBelt is set and the horizontal velocity follows the belt.